Several names in the speaker settings code are misspelled or unclear. There is the summary comment "SpekearSelectViewModel" on SpeakerSelectorViewModel and the local list "_indexs", and related files have similar slips such as "loadHoykey". The code should read correctly and consistently, so that readers and searches find what they expect. No behaviour should change.

In SpeakerSelectorViewModel the summary comment names the class "SpekearSelectViewModel", which is misspelled and does not match the actual class name. This misleads anyone searching for the type or reading generated docs. The method that fills the online speaker lists also builds a local called "_indexs" next to "_names". Both lists are filled in pairs and then assigned to OnlineSpeakerList and OnlineSpeakerIndexList. I will correct the summary to SpeakerSelectorViewModel and rename the local to "_indexes". The new lists are still assigned rather than mutated in place, so the setters keep raising change notifications.

These are purely cosmetic renames of a comment and a method-local variable. Nothing outside the method refers to the local, so no other code depends on it. The matching cleanup elsewhere is different, because loadHoykey is public and virtual. Its callers and any overrides must be renamed together, or the build breaks. No new test is needed. The existing behaviour of the name and index pairing should simply still hold.